When an update is applied, the update marker file that sits in the server folder is treated like ordinary install content. Backup moves it out with everything else, and rollback can delete it. After that, the update process loses track of its own in-progress state. The marker should stay where it is during backup and rollback, as staging and backup already do. That way an interrupted or failed update can still be recognised and handled correctly.

BackupCurrentInstall enumerates every entry in serverPath and moves it into the backup. It skips only what IsReservedUpdatePath reports, which today is the staging and backup directories, plus the downloaded client zip from GetZipPathForRoot. RestoreBackup's doc comment says rollback deletes everything non-preserved except staging and backup, so it probably also relies on IsReservedUpdatePath. The update marker lives in the server folder, as GetUpdateMarkerPath with the root shows, and it matches neither check. So it is moved away during backup and is probably removed during rollback, and the marker no longer reflects the in-progress update.

The cleanest fix is to put the marker into IsReservedUpdatePath so both paths get it from one place. I don't want to add a one-off condition in BackupCurrentInstall the way the zip check is done. IsReservedUpdatePath only receives the entry path, stagingPath and backupPath, not the root. Staging sits directly under the server root, so Path.GetDirectoryName(stagingPath) gives the root. That avoids changing the signature and every caller, but it assumes staging is always a direct child of the root, which I should confirm where stagingPath is built. The comparison stays case-insensitive like the others. I'll update the comments on BackupCurrentInstall and RestoreBackup to mention the marker. A test should create a marker, run a backup and then a rollback, and check that the marker stays in serverPath and never ends up in the backup folder.